The file-type filter test in Testy_Pliki ticks Silva_XLS in the grid by invoking the DataGridView's protected OnCellClick through reflection, then presses Zapisz with PerformClick. Neither step is what a user does, so the test can pass while the real mouse path is broken, and it can miss edit-commit problems in the check box cell. The test should drive the window the way a real left click does, on the check box and then on the button.

Today the test calls Button_UnCheckAll, then uses reflection to call OnCellClick on the grid with a DataGridViewCellEventArgs for column 0, row 1, and finally calls PerformClick on Button_Zapisz. The cell-click path skips everything the grid does on a real mouse down and up: hit testing, making the cell current, and handling the check box's pressed state and value change. PerformClick on the button also skips the focus change that a real click causes, and that focus change is probably what commits a pending cell edit before saving. So the test misses exactly the order of events a user produces. Calling the public grid methods instead, or setting the cell value directly, would still go around that path.

I'll add a small helper, Klik, that looks up Control.WndProc through reflection and sends it WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202). Each message gets MK_LBUTTON in wParam and the point packed as Y in the high word and X in the low word, both relative to the control. For the grid I aim at the centre of GetCellDisplayRectangle(0, 1, False). That rectangle has to be on screen, or the point misses the cell. Touching kontrolka.Handle creates the handle if needed. The button gets a click at (5, 5). The existing assertion, that ComboBox_TypPliku then lists only Silva_XLS, stays as the check that the ticked choice was really saved.